The extended-message length limit accepts messages up to 16384 bytes, yet the header can only carry 13 length bits. A message over 8191 bytes is sent but parsed with the wrong length. Such messages should be rejected on send, so nothing goes out that cannot round-trip.

Right now MAX_LEN_EXTENDED_MESSAGE is 16384, and the doc comment on it already admits the problem. 16384 needs 15 bits, but parsing reads only 13: the header takes 0x1f shifted left by 8 and ORs in the low byte, so the most it can hold is 8191. Any extended message from 8192 up to 16384 bytes passes the limit check and then comes back truncated or misread. I could widen the header instead, but that changes the wire format. Capping the constant at 8191 brings the limit in line with what the 13 bits can encode, and the simple-message limit of 127 stays as it is.

The doc comment should now state the plain bound rather than describe a bug. I still need to check that SendData compares with this constant inclusively, so that exactly 8191 is accepted and 8192 is refused. A test should assert that SendData returns false for an 8192-byte extended message, next to the existing 128-byte simple-message case. The existing 600-byte round trip should keep passing.